When the create button is clicked in the item database editor and the monster database form, the empty ID and name boxes in the toolbar show up with no width under Mono, so nobody can click into them or type. They should keep their designed width so entries can be made.

Under Mono, a ToolStripTextBox sizes itself to its text. The ID and name boxes (Textbox15 and ToolStripTextBox1) start empty when shown by the create button, so they come up with zero width. I am pinning each inner TextBox's MinimumSize and MaximumSize to the width the designer gave it, through a small shared helper called from both constructors. The current ItemDbTests test misses this because it writes Textbox15.Text directly and raises OnLeave by reflection. That works even when the box has no width at all.

The test should act the way a user does. I am adding a Ui helper that finds the control just right of a toolbar label with GetChildAtPoint, skipping invisible controls. It asserts that a box is there and takes focus, then sets its text. After that, focusing ListView1 raises the real Leave. The test also checks that both boxes are hidden again once the new row is saved.